In a service order's object tab, searching for a customer's object or part fails. Typing a term such as the object name and searching gives a database "ambiguous column" error instead of results, so users cannot pick the object for the order. The search should find it.

The search filter is built by appending one OR'd LIKE clause per field with string.Format: ObjectName, ObjectNumber, SerialNumber, CompanyName1, Description, IdAdress, CompanyName2 and so on. The query behind it probably joins tblAdress and tblObjects, aliased elsewhere in the query text. CompanyName1 exists in more than one of the joined tables, so the unqualified name is ambiguous and the database rejects the whole statement. Qualifying it as A.CompanyName1 ties it to the alias A that the query probably gives the address table. I still need to confirm that alias, and whether CompanyName2, Description or IdAdress clash the same way once the tables are joined.

Qualifying only where a clash exists keeps the fix small. A regression test should seed an object for address 4711 and search for "Heizung" through the object search dialog from a service order. It should assert that no "ambiguous" message appears and that the chosen object id is 1.